The code uses the equipment name "LunarPortalOnUse" as a literal string in several places: the trade picker's label builder, the picker's option list, the Elegy trade itself, the lunar pod swap, the drop-list stripping and the unlock setup. The achievement registration also repeats its own id strings. In the picker, colours are held in one-letter constants, and some of them are also typed out again as hex. If any copy drifts, a lookup fails quietly or a label shows the wrong colour. Each of these values should be defined once and used everywhere, with no change in behaviour.

Right now the picker code looks up the Elegy equipment with EquipmentCatalog.FindEquipmentIndex("LunarPortalOnUse") in two places. One is the label builder, which compares a pickup's equipmentIndex to it. The other is the option list, which adds the Elegy choice when Trade.ElegyOffered() is true. The same literal also appears in Unlock, ElegyLists.Strip, the ElegyTrade handler and LunarPodPatch. Every caller treats EquipmentIndex.None as "not there" and skips the step or logs a warning. So a typo in any one copy would not crash. That feature would just silently turn itself off, which makes drift hard to spot.

I want one shared name on Plugin, as Plugin.ElegyName, and every lookup should read from it. I'm putting it on Plugin and not in the picker file because the callers are spread across unrelated classes. Plugin already holds the config entries they read, such as ElegyNeedsLunar, OnlyFromNewt and Everywhere, so it is the natural place for a shared value. The achievement attribute has the same problem. Its id "EvrotorNewtsBargain" and unlock name "Items.Evrotor.ElegyOfExtinction" should come from constants on Unlock, namely Unlock.AchievementId and Unlock.UnlockName. That way the registration and the unlock setup cannot disagree. These have to be true compile-time constants, because attribute arguments require them. That is worth checking when I define them. Whether ElegyName also needs to be const is less strict, since it is only passed to a method.

The colour constants Y, L and P are cryptic, and they are used inconsistently. Y holds "#FFEB04", but Pearls and Irradiants hard-code that same hex while Scrap's Boss branch uses Y. L holds "#C9DAFF", yet Coins, the Elegy label, the stone label, the promise label and the void counterpart list all type it out. P holds "#ED7FCD", but the void item name uses the literal. I'll rename them to PearlYellow, PaleBlue and VoidPurple, after what they colour, and route every one of those spots through the constant.

I'm deliberately leaving some hex values inline. The arrow colour "#8FA3C7", the lunar-item blue "#5CA7FF", and the tier colours "#77FF17", "#E7543A" and "#FFFFFF" each appear once in the picker, so a named constant adds little. The Blue and DeepBlue Color fields are Unity colours, not markup strings, so they stay as they are.

Since this is purely a refactor, the output strings must match what they were character for character. A label built by concatenating "<color=" + PaleBlue + ">" produces exactly "<color=#C9DAFF>", so nothing the user sees should change. I also need to make sure the plural logic in Pearls, Irradiants and Coins is left alone. It is n != 1, so 0 still gets the plural form, which the doc comment describes. The LunarFlower and TradableRock lookups also stay as literals. They are used only here, and they are item names rather than the Elegy equipment.

For tests, I'd pin the exact strings each label helper returns for 0, 1 and 2. That covers Pearls, Irradiants and Coins, plus Scrap for Boss tier and for ItemIndex.None. It would also help to assert that Plugin.ElegyName resolves to a valid EquipmentIndex once the catalog is loaded. A check that the achievement still registers under the same id would catch a constant that drifted from the old literal. Beyond that, I should search the whole project for any leftover "LunarPortalOnUse" or old achievement strings that are not routed through the constants.